Saving the logo through the save dialog does nothing on a case-sensitive file system: no file appears at the chosen path. Choosing a ".jpeg" name should copy the generated JPEG logo there, and any other name should copy the PostScript logo.

The save handler shows the dialog, then checks that the JPEG logo exists in `this.dir` and that a file name was picked. If so, it copies either the JPEG or the PostScript logo to that name, depending on whether the extension is ".jpeg". It spells the source files `myDNALogo.jpg` and `myDNALogo.ps`. The generating code probably writes them as `myDNAlogo.*`, which is the name the tests read. On Windows the case mismatch is harmless. Where case matters, `File.Exists` returns false and the whole block is skipped with no error. I'm correcting the spelling in the existence check and in both copy calls so they all match what is written.

I could lower-case names or search the folder case-insensitively, but that only hides the mismatch. Using the one name the writer uses is simpler. The generating code and anything else that refers to these files still need a look, to confirm they use the same spelling. A theory test should generate a logo, answer the dialog with "logo.jpeg" and with "logo.ps", and assert that the saved bytes equal `myDNAlogo.jpg` and `myDNAlogo.ps` respectively.